Forms that host the scroll grid cannot tell whether the grid has already been filled by a call to `Init`. Today the public `Initialize` only builds the internal parts. Callers need a read-only `Initialize` they can check, true only after `Init` has run, so they can skip or redo setup correctly.

Right now `Initialize()` is a public method that builds `_initializer` and the other parts. It returns early if `_initializer` is already set, and `Awake`, `Init`, `InsertRange` and `RemoveRange` all call it. Because `Awake` runs it anyway, it says nothing about whether the grid holds data. No state records that `Init` has run, so a form can't decide whether the grid is already populated. I want the public name `Initialize` to mean "filled by a form". So I move the part-building into a private `MakeParts`, keep its early-return guard, and point every internal caller at it.

`Initialize` becomes a getter over a private `_isInit` flag. I set the flag right after `_initializer.Init`, so a failure there leaves it false. `Awake`, `InsertRange` and `RemoveRange` build parts but don't set it. Other code that calls `Initialize()` as a method probably needs updating to use `Init` or the property. A test should check that the property is false after `Awake` or after an `InsertRange` without `Init`, and true after `Init` is called with a null `dataList`.